When the 介護の種類 on 利用者登録 is one of the 地域密着型 facility services (地域密着型介護老人福祉施設入所者生活介護 or 地域密着型特定施設入居者生活介護(短期利用以外)), pressing the サービス提供票 button should not produce a service provision form. It should show the "サービス提供票適用外のため、作成されません。" message, as already happens for other facility services.

The test class already opens a month through 月を開く with a 介護老人福祉施設 user, and it expects cmdサービス提供票 to refuse with "サービス提供票適用外のため、作成されません。". The 地域密着型 facility kinds come from 利用者登録's own 地域密着型 list in cbo介護の種類. They are facility-resident services just like 介護老人福祉施設, so no サービス提供票 should be made for them either. The check that decides whether the form applies probably compares against a fixed set of facility names, and that set probably lacks these two entries. I still need to look at that check. I also need to confirm the exact spelling, including the full-width-free parentheses in "(短期利用以外)".

The fix belongs in that applicability check. I should not special-case anything in the button handler. I'll pin it down with a test that reuses the 帳票三郎 setup and loops over both 種類 strings. For each one it sets cbo介護の種類.Text, clears Messages, clicks, pumps, and asserts that the single message comes back. Clearing Messages on each pass keeps the two cases separate.